The PDV business layer keeps its own copies of enums that the shared database and domain libraries already define. The copies drift apart in names and values, so the two sides no longer agree and callers end up with competing types. The ID generator should accept the database library's generator mode for choosing between peeking at the next ID and reserving it. It must behave exactly as before: the default only reads, and an explicit write mode updates the control table.

Today `GenerateID(aTable, aPrimaryKey)` delegates with a local `enmTypeGenerator.CurrentId`. The three-argument overload reads `CURRENT_ID` from `SYS_TABLE_CONTROL` and adds one. Only when `tipoOperacao == enmTypeGenerator.Sequence` does it write back, either by an UPDATE or, when the table has no control row and the ID falls back to 1, by an INSERT. The mode is a two-state choice: peek or reserve. The database library's `enmTypeGenerator` expresses the same thing as `Reading` and `Writing`. So I map `CurrentId` to `Reading` and `Sequence` to `Writing`, and both overloads move to that type. I write the name fully qualified as `Draberix.Database.enmTypeGenerator`, probably because a same-named local enum is still reachable in this namespace and a bare name would be ambiguous. The sibling edits follow the same pattern: `EnmTipoLancamento` `AReceber`/`Receber` become `Credito`, `APagar`/`Pagar` become `Debito`, `EnmTributo.PIS`/`COFINS` become `Pis`/`Cofins`, and the IBPT values become `Federal_nacional`/`Federal_importado`.

Every caller that passes the old enum to `GenerateID` has to switch too, and I still need to check whether the local enum can be deleted once nothing uses it. A test should pin down that `Reading`, and the two-argument default, leaves `SYS_TABLE_CONTROL` unchanged and returns the same ID on repeated calls. It should also show that `Writing` bumps the stored value, and that on a table with no control row `Writing` creates one starting at 1 while `Reading` does not.